Enemy and boss attacks have no test coverage, because the test host has no prefabs for the things they load, such as fireballs, spikes, shockwaves and boss bodies. Two behaviours need to be pinned down. First, a spitter's fireball should fly toward the player, cost exactly one hit point, and stop hurting once it has hit. Second, Vivian's quest stage should lead into the Ursyla fight. That fight should complete its quest flag, spawn Ursyla in gold armour, and a thrown ball should knock that armour down to silver. Without this coverage, regressions in either behaviour go unnoticed.

The enemy tests build levels out of plain host objects: a floor, a checkpoint, a start point and a LEVELCONTROL. Until now, anything an enemy tried to load for an attack, such as ENEMIES/FIREBALL, had nothing registered behind it. A spitter therefore could not fire anything the test could find. The host setup runs Player() and ArcadeOpening() but nothing for attack prefabs, so I am adding an Attacks() step beside them. It registers the plainest working version of each projectile, spike and wave. Each one is a 16 by 16 box that hurts as a level hazard does, and each Projectile is given its PROJ kind and Speed 1.

For the spitter test I place a level and a SPIT foe at 100, -16. I wait up to 300 frames for a live "FIREBALL(Clone)" Projectile and record its x position. Then I wait up to 300 more frames for the player's HP to drop from 3. There are three assertions. HP must end at exactly 2, so the hit costs exactly one point. Its x must have moved more than 50 units below where it started, which proves it travelled toward the player and did not simply spawn on them. Its BoxCollider2D must be disabled, which is what "pops on the hit" should mean. The projectile code and the PROJ hazard type probably already handle the popping, but I still need to check that the clone's collider ends up off.

The Ursyla test is heavier. The fight places the player at (-142, 256) and Ursyla at (32, 250), so I raise the floor's localPosition to 0,216 and put the checkpoint, the start point and a FULLROOM room at y 256, so both land on ground. Quests[3] is set to STAGE0 so Vivian counts as already met, and Quests[38] is set to STAGE4. I walk the player right until x reaches 36, next to Vivian at 40, then press up to talk.

After 200 frames the chat should read Ursyla's challenge line. I play the chat through to the end and assert its closing lines. NON_NPC_QUESTS[10] should then be QUESTCOMPLETE, and a live "URSYLA(Clone)" should exist with material MATS/GOLD. I throw the ball toward her, using the sign of her x position relative to the player so the test works whichever side she ends up on. Within 60 frames her material should change to MATS/SILVER, which is the armour-break step.

The risky parts are boss prefabs that load classes other code depends on. Any path whose class no file names stays blank, which is acceptable as long as nothing reads components from it. The attacks also need tag HAZARD on the Hazard layer to hurt the player, and I still need to confirm those are set. Loop bounds keep the tests from hanging if something never spawns, but a null fireball would then throw instead of failing cleanly, which is tolerable.